Opening a project gives each data table an empty `DataCols` collection, so code that looks up a column, such as the column property sheet setting a tree source table, has nothing to reach. Every table should expose one `DataCol` per column of its underlying table.

Today `DataTable.DataCols` just returns `_Cols`, and nothing I can point to ever fills it, so `_Cols` is probably Nothing. `DataColCollection` keeps a `_items` dictionary keyed by column name, but it has no constructor that sets it up. `DataCol` also has no way to be built around a `System.Data.DataColumn`. A property sheet built from `DataCols.First(...)` therefore has no column to write into.

I'll build the collection lazily in the `DataCols` getter from `BaseTable`. That way I don't have to touch every place that creates a `DataTable`. I'll add a Friend constructor on `DataColCollection` that stores the table and wraps each column in a new Friend `DataCol(column)` constructor that sets `_baseColumn`. I still need to check whether `BaseTable` can be Nothing at that point. The lazy build also means columns added later won't show up, which is worth a look. A test should open a small project, fetch a column through `DataCols`, and check that a sheet setter, for example `TreeDataTable`, lands on that same `DataCol`.